After turning a simulation off, the bed grid should show the bed's rows again. It does not when the bed was loaded from the furnace's default matrix rather than from an associated bed index. In that case the grid is left empty or stale. The bed rows should come back no matter how the bed was loaded.

Right now `auxMatrizLeito` is only assigned inside the branch that loads the matrix with `CarregaMatrizLeitoByCodigo` for the associated index. The other branch loads it with `CarregaMatrizLeitoByForno` and never sets the copy. `DesabilitarSimulacao` rebinds `bdsMatrizLeito` to `auxMatrizLeito` to undo the swap to simulation records. In that path it therefore gets nothing, or probably whatever an earlier load left behind. I could add the same assignment to the else branch. Setting it once, after the whole conditional, is simpler. It captures `matrizLeito` whatever path filled it, and it won't be forgotten if another branch appears.

`matrizLeito` is a filtered query, so `auxMatrizLeito` holds the same lazy sequence and is re-enumerated on restore. The restore is being changed to bind `auxMatrizLeito?.ToList()`, which copes with that and with a null value. That covers the case where no branch assigned the matrix. A test should load the form along the furnace path, enable and then disable a simulation, and check that the bed rows, without types 4 and 5, are back in the grid. It should do the same for the associated-index path.